The servant fusion test checks that the base servant's fusion count rises after a fusion, but never checks what the player sees. The result clip shown after the fusion animation should be checked for the correct before and after "remaining fusions" numbers, so a wrong display gets caught.

Today the test waits for the ServantFusionPlayer to finish playing (_isPlaying reads "None"). It then taps TapBlockUpView, waits for FusionServantsSelect and asserts that iFusion on the base servant is 2. Nothing looks at the result view the player puts up, so a label showing the wrong count would pass. I want to reach the player's _servantFusionResultView and wait until its _thisView is shown. Then I read the text of _prevRemainFusionLabel and _currentRemainFusionLabel before dismissing anything.

For the expected numbers I use maxFusion from LSHandler for the base uid rather than hard-coding a value. The test later expects iFusion to be 2, so what is left now should be maxFusion minus 2, and the earlier value one more. I compare both labels in a single Assert.Equal on a pair of strings, so a failure shows both values. The check has to happen before the tap, because tapping likely hides the view and clears it.